The .NET 8 Blazor Server project template still follows the older layout: a Shared navigation menu, the _Host fallback page and the Blazor hub. The tests only check that files exist, so a sample page whose route differs from the menu link it gets, or an index page that keeps the literal ###ControlCode### when no control is picked, passes unnoticed. The Blazor configuration's NuGet feed and theme list are checked only loosely. I want the template on the .NET 8 component model, and tests that pin down routes, placeholders, the feed and theme coverage for each Blazor project kind.

Today the Blazor configuration test only asserts, of NuGetFeedLink in ProjectConfigurations_Blazor.xml, that it is non-empty. A wrong or stale feed would pass. The root wizard should ask the same NuGet v2 feed as the other configurations, so I compare it directly with the NuGetFeedLink in ProjectConfigurations.xml. The conversion window distinguishes Server, WebAssembly and ASP.NET Core hosted projects. For each of those kinds, I assert that some Theme element's SupportedProjectTypes attribute mentions it. Otherwise a kind could silently end up with no theme.

For each product's page, the samples test only checks that its Features.tt file exists. What matters is that the page the T4 template generates answers the link that the wizard writes into the menu. So I read the template text and build the link with FormatBlazorActionLinks for the NET80 version. I pull the href out with a regex and assert the page contains @page "/" followed by that href. Calling the real formatter keeps the test tied to the actual link shape instead of a copy of it. ProjectWizardBase probably needs environment setup in its constructor, so I create it with FormatterServices.GetUninitializedObject. This works only as long as FormatBlazorActionLinks reads no instance state, which I still need to confirm.

The ServerNET80 template moves to the .NET 8 structure. Program.cs uses AddRazorComponents with AddInteractiveServerComponents, UseAntiforgery, and MapRazorComponents of App with the interactive server render mode, instead of Razor Pages, the hub and the _Host fallback. It also needs the project's Components namespace imported. NavMenu.razor now lives under Components/Layout and the index page under Components/Pages. The test paths follow, and the test asserts that the menu keeps @*IndexCode*@ and the index page keeps ###ControlCode###. Those markers are what the wizard fills in, so losing them in the move would quietly break link and control insertion.

In the wizard, the ###ControlCode### replacement and the write of the index page happen only inside the branch where controls are selected. With nothing selected, the placeholder stays in the generated page as literal text. I move the replacement and the write after the branch so the marker is always cleared, with empty code when nothing is chosen. MainWindowblazor.controlList may be null when that list was never populated, so the condition checks for null before reading SelectedItems.

One more ordering issue: TargetCoreVersion is set to the first core version before ProjectTypeList is filled. Its setter's project-type sync, which reselects SelectedProjectType, therefore runs against an empty list. I set it after the project types are added. The setter then picks the project type at SelectedProjectIndex, the first by default, which the window reads when it opens. The 2.0 message and PWA visibility that the setter applies should still come out the same, but I want to confirm that nothing between the old and new positions depends on TargetCoreVersion already being set.

The tests should pin down several things: feed equality with the shared configuration; a theme for each of the three Blazor kinds; every sample's route matching its generated link for NET80; and both markers being present at the new template paths. The placeholder clearing and the constructor ordering live in UI code that these tests do not exercise, so they probably need a manual run of the wizard with and without selected controls.